The paging and row-navigation queries for the unlinked incoming remittance accounts fail when they run. The `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders in this model return SQL that calls the table-valued function `fnWsRmtUnLinkAccountIn_ALL` but never closes the argument list. The database rejects every statement as malformed, so the list page and first, last, previous and next navigation return nothing. Each builder should return a complete, well-formed call. Similar models elsewhere have the same defect and need the same correction.

Each static builder in this class concatenates a `SELECT * FROM fnWsRmtUnLinkAccountIn_ALL(` call. The first argument is the quoted `SysDataSP`, then the user entry ID and session ID from `GetSessionValue`, then `valNull(search)`. The last argument differs by builder. `ALL` ends with the page number and page size. The four row-navigation builders end with an id prefixed by a literal tag such as `'[FIRST]'-` or `'[NEXT]-'-`. Every one of them returns right after that last argument, so the string always ends inside an open parenthesis. SQL Server cannot parse a function call without its closing parenthesis, so none of these queries can run at all.

The cause is only the missing terminator at the end of each concatenation. The argument order and values look intentional, and the callers probably depend on them, so I don't want to touch them. I plan to append `")"` to the final expression of each of the five builders. That closes the call and changes nothing else. I considered refactoring the five methods to share one builder that takes the trailing argument. The navigation tags differ enough in form that folding them together now would mix a shape change into a syntax fix, and other models in the project follow the same per-method layout, so I'm keeping the edit local.

The navigation tags themselves read oddly. `'[FIRST]'-` followed by the id forms a string minus a number. `'[PREVIOUS]-'-` and `'[NEXT]-'-` carry an extra dash inside the quotes. Once the parenthesis is fixed the statement will parse, and the server will then evaluate that expression. Whether the function handles it the way the caller intends is unclear to me and needs its own look. It should not be quietly bundled into this fix.

The same unclosed-call pattern shows up in other model classes. Their forms vary: some append a plain `")"`, one closes a JSON-style argument with `"})"`, and one closes a quoted option string with `"')"`. So the fix there has to match whatever each string actually opened, not just append `")"` everywhere. I'll check the remaining models that use this builder pattern, including any builders that look complete only because a `WHERE` clause follows an already closed call.

A test should call each of the five builders and assert that the result ends with the closing parenthesis and that opening and closing parentheses balance. Ideally it should also execute the `ALL` query against a test database to confirm it parses. `GetSessionValue` reads from session state, so the test probably needs a session context, or a stub for it, to produce the user and session IDs. It should cover an empty search and a non-empty one, because `valNull` likely emits different text for each. It should also use more than one id and page size, including values above 1 digit, to make sure the closing character follows the whole number.